After loading a save from the in-game menu, reopening the Load screen still has the previously chosen save row selected. Pressing Load without picking a row then reloads that old save instead of doing nothing. The list is rebuilt on each refresh, so the screen should start with no row chosen. Load with nothing selected should load nothing and leave the menu and Load screen open.

When the save list refreshes, it calls `sceneStatesListBox.Clear()` and then refills the rows. The existing comment says this is so repeated refreshes do not duplicate rows. Nothing resets the list box's `SelectedItem`, though. After a load, the row the player picked probably stays selected the next time the screen is shown, and `Loadbutton` acts on it. The fix belongs right after the clear in the refresh: set `SelectedItem` to null and extend the comment to say the earlier choice is dropped as well. I prefer this to clearing the selection in the load handler. Refresh is where the rows are rebuilt, so every way of reaching the screen gets the reset.

The current test never catches the bug. It taps Load with no row chosen before any save has been loaded, so there is no earlier selection to carry over. It only calls `Load(game)` at the end. I am moving that order around. The test first resumes, calls `Load(game)` and checks the player is back near `start`. It then goes `Back` into the menu, opens Load and taps `saves.Loadbutton`. It should still see the menu and `LoadGameScreen` visible, `(true, true)`, and not a second load. After that, Back and Resume close the menu as before. The test comment changes to say that the no-row check comes after a load.